Bullet classes pick their numeric bullet IDs from a mix of sources: SPELL entries, RunerSpellList, BulletID, and raw numbers. Some also spell SpellCastData through different qualified paths. Nerve Damage's bullet should take its ID from the single master bullet list, so bullet IDs come from one place and cannot drift or collide.

Right now Spell_Nerve_Damage_Bullet hands its base Bullet constructor (int)SPELL.Nerve_Damage_Bullet, so its bullet identity is tied to the spell enum and not to a list that exists to name bullets. Sibling bullets do the same with SPELL, Enums.RunerSpellList or BulletID, and a few still pass bare numbers such as 102 or 158. That makes it easy for two bullets to end up sharing an ID, or for a spell renumbering to silently shift a bullet.

I'm pointing this constructor at Utilities.Enums.MasterBulletList.NerveDamageBullet, matching what the other bullet classes are moving to, and leaving the rest of the constructor alone. The main risk is a changed integer value. Anything that looks bullets up by ID, like sprite tables, network sync or serialized data, probably needs a check to confirm it keys on the new value. A test should create this bullet and assert its ID equals the MasterBulletList entry, and that no two bullet types share an ID.